The report serializers decide which optional fields to write and read by testing the destination with bare numbers: 21, 31 and 32. Nothing in the code says which authority each number means. The comments repeat the numbers ("entity 21 block", "entity 31 or 32"), so they don't explain them either. That makes the bit-layout rules hard to check against the protocol and easy to get wrong when editing. I want these checks and their comments to name the destinations (Norway, NAFO, NEAFC) in both the fishing-activity and activity-without-fishing serializers. The encoded output must not change at all.

Today the fishing-activity serializer calls `ContainsReportDestinationEntity` with integer literals. It uses 21 to gate the Norwegian stock type and, before version 6, the partner radio call sign. It uses 31 to gate the discarded-species block. It uses 31 or 32, together with a species whose FAO id is 362, to gate the licence field. The gates appear in many places: the general serializer, the later layout and the deserializer, and the 21 gate also in the per-version serializers for 4, 10 and 11. The activity-without-fishing serializer has the same 21 test in `SerializeV1` and in its reader. Nothing ties these numbers to a meaning, so a reader has to already know that 21 is Norway and 31/32 are NAFO/NEAFC.

The fix is to replace every literal with a named destination value: `ReportDestinationEntity.NORWAY`, `ReportDestinationEntity.NAFO` and `ReportDestinationEntity.NEAFC`. I prefer this to a private constant in each serializer file. The destinations are a protocol-wide idea, and two serializers already share the 21 check, so a single shared definition keeps them consistent. Before I rely on it, I need to confirm that those members carry exactly the values 21, 31 and 32. I also need to check what `ContainsReportDestinationEntity` accepts. If it takes an int and the names are enum members, a cast or an overload is needed. I still have to look at that signature, and anything that builds the destination list, to make sure the comparison stays the same.

The comments must change in the same pass, or they will keep the numbers the code no longer shows. "Written only for entity 31" becomes "NAFO", "entity 31 or 32" becomes "NAFO or NEAFC", and "entity-21 block" becomes "NORWAY block". The same applies to the call-sign comments in the activity-without-fishing reader and in `SerializeV1`. The comments explain the writer/reader symmetry, so they are worth keeping accurate. The discarded-species block has no presence bit, and the licence test is rebuilt from decoded activities. In both cases the reader depends on evaluating the identical destination test.

Edge cases matter because this is a bit layout with no self-description. If any replacement resolves to a different number, one side will consume or skip bits the other side did not write. Every field after that point in the stream will then be misread. The risk is highest for the NAFO discarded-species block and the NORWAY version-1/2 stock-type bits, since neither has its own presence flag. The licence gate is an OR of two destinations, and both operands must map correctly. A report sent to several destinations at once should behave as before, because each test is still independent.

Beyond these two serializers, I should search the rest of the protocol code for other literal 21, 31 or 32 destination checks. Leftover literals would undo the point of the cleanup, so I will convert any I find in the same way. I will not restructure the version branches or the gate conditions. This is a naming change only.

For tests, I want round-trip and golden-bitstream cases that fix the current output. These include a fishing-activity report to Norway at version 1 or 2 and at a later version. They also include reports to NAFO with discarded species, to NAFO and to NEAFC with a species of FAO id 362 and both a null and a non-empty licence, and to a destination that is none of these. I also want a version-1 activity-without-fishing report to Norway, with and without a call sign. The serialized bits must match what the code produces now, and deserializing them must give back the same fields.